The CSV optimisation queue screen ("Optimization.OptimizeQueue") has no end-to-end test checking that it shows the parts lists found in the CSV folder named in the optimisation settings. If that link between the configured CsvFilePath and the queue grid breaks, nothing in the optimisation test suite notices, and users simply see an empty or wrong queue. Add a test that sets a CSV folder through the optimisation settings service, opens the queue in the shell, and checks that each CSV file in that folder shows up as one row, named by its file name without the extension.

The optimisation tests already cover related screens using the same setup. A `ProgramUnderTest` provides the server, `ModuleClient.Start<OptimizationClientTestModule>` provides a client whose services can be called, and the `InShell`/`Open`/`Rows` helpers open a screen by its command name and read a named grid's rows. The test just before this spot probably creates a temporary folder and cleans it up in a finally block. Nothing yet checks that `CsvOptimizeView` loads its rows from the folder stored in `OffCutOptimizationPathSettingDto.CsvFilePath`.

My plan is to follow that pattern rather than build the view model directly. Reading the path through the real settings service is the behaviour I care about, so the path should go through `UpdateOffCutOptimizationSettingAsync`. I'll create a uniquely named temp folder and put two small CSV files in it, P59A.csv and P59B.csv, each with one line of data. The file contents shouldn't matter for the queue listing, but realistic rows avoid any parse failure. Then I'll open the screen under "Optimization.OptimizeQueue". The grid probably fills asynchronously, so I'll pump with `PumpUntil` until `gridControl1` has exactly two rows before asserting. The `?.` guards against the grid's data source not being set yet.

The assertion casts the rows to `CsvOptimizeViewModel` and compares `CsvFileName` to "P59A" and "P59B". That fixes the file name without its extension as the displayed name. I sort the names because the screen's ordering isn't something I want this test to depend on. The file needs using directives for the CsvOptimize namespace and its ViewModel namespace. The folder is deleted in finally, after the program and client are disposed, so the server is probably no longer holding the files open.